The update check decides whether a newer version exists by stripping the dots from version strings and comparing the resulting numbers. This gives wrong answers once segment lengths differ: 3.1.10 looks newer than 3.2.0. The check should compare versions properly, so clients are offered real updates and are not told an older version is newer.

Today, under the "Verson" case in the switch over update nodes, the code removes every dot from versionExe and from updateNode.InnerText, parses each into a long, and skips the node with continue when the local value is greater than or equal. The existing comment already admits this only holds while segment lengths match. For example, 3.1.10 becomes 3110 and 3.2.0 becomes 320, so 3.1.10 is treated as newer and the real update is never recorded.

I'll add a small static helper that splits both strings on '.', walks up to the longer length, parses each segment as a long, treats a missing segment as 0, and returns the first non-equal CompareTo result, otherwise 0. The skip condition becomes a check that this result is >= 0, so the continue behaviour stays the same. Because missing segments count as 0, 3.2 and 3.2.0 compare equal. Non-numeric segments still throw from long.Parse, as they did before. Tests should cover 3.1.10 against 3.2.0, equal versions, and versions with different segment counts.